When two studies found with the simple finder are merged from the finder, the finder keeps listing the study that was merged away. For example, I search patient P001, get A1001 and A1002, and merge them keeping A1001. Afterwards A1002 still sits in the list as if nothing happened, so users can open or act on a study that no longer exists on its own. This shows up under Mono. After a merge, the finder's result list should show only the surviving study, just as a fresh search would.

The finder does try to search again while the merge's dialog is still up. In the simple finder's search path, the branch before the actual query returns early when `searchButton.Enabled == false`. That guard is meant to stop a second search while one is already running, since the button is disabled for the duration of a search. So the refresh request after the merge is probably reaching this guard and being thrown away.

The cause is what `Enabled` reports. A control's `Enabled` is false whenever any parent in its chain is disabled, not only when the control itself was switched off. Under Mono, the main window is disabled while a modal dialog is showing, and the merge's success dialog is one. While that dialog is up, the search button reads disabled even though no search is under way. The guard mistakes this for a running search and returns, so the list keeps the stale rows, including A1002.

I want to keep the guard but have it tell the two cases apart. If the finder itself still reads enabled and the button reads disabled, the button was disabled on its own, so a search is running and returning is right. If the finder as a whole reads disabled, the button's state is inherited from the window, and the search should go ahead. So the early return should also require the surrounding `Enabled` to be true. A separate busy flag would be more explicit, but it would mean keeping a second piece of state in step with every place the button is toggled. The button's own state is already the signal the code relies on. One edge case needs a look: a search that really is running while the whole window is disabled for some other reason would no longer be blocked. I believe the search disables the button itself rather than the window, but that is worth confirming. I'll leave a comment at the guard explaining the Mono behaviour.

A test should drive the real flow end to end. It logs in with the advanced finder grant, opens the main window and types P001 into the patient id box. It runs the search through the search button, selects every study row and starts the merge from the finder's merge menu handler. A timer works the merge view: in its merge worklist it selects the study with `StudyRef` 1 and clicks the merge button. The same timer closes any other modal form that appears, such as the success message.

The test then pumps messages until the finder holds exactly one item, with a time limit. It asserts that the single remaining study's accession number is A1001. That checks both that the refresh happened while the dialog was up and that the kept study is the one still shown.